The numeric text box breaks outside an English locale. Under a comma-decimal culture, "-1.5" doesn't read back as -1.5. Setting Value to a very small or very large double gives text with an exponent or a comma, which the box rejects. A Natural box also can't be cleared to empty. Values should round-trip regardless of culture, and an empty Natural box should be allowed.

Right now the Value getter calls Convert.ToDouble(this.Text) with the current culture. Under de-DE, "-1.5" is read with the wrong decimal separator. The setter uses value.ToString(), so it picks up the culture's comma and switches to exponent notation for values like 0.00001 or 1e20. That text is then checked against the full pattern and fails, because the patterns only accept '.' and plain digits. The fix is to parse and format with CultureInfo.InvariantCulture. For formatting I use a custom fixed-point format, "0." followed by 338 '#' characters, instead of "R" or "G17", because both of those can still produce an exponent. 338 places reach the 15th significant digit of double.Epsilon. The trailing '#' characters add no padding zeros, so whole numbers like 3 still come out as "3", and the Integer case keeps working.

Separately, _patternNaturalPartial is the same as the full pattern, so empty text is rejected while typing. I'll make the whole group optional so that "" passes. A test should clear a Natural box to "", and also run under de-DE to check that "-1.5" reads back, that 0.00001 gives "0.00001" and that 1e20 gives "100000000000000000000".